SQLHelper currently lets callers construct it with any connection-string name, so code can quietly end up talking to a database other than the application's standard one. It should always use the single connection configured for the program, which keeps database access consistent and the helper's API smaller.

Right now the parameterless SQLHelper constructor just chains to an overload that takes a connection name. That overload looks up ConfigurationManager.ConnectionStrings under the given name, throws if the entry is missing, and otherwise builds m_objFactory from the provider name and stores the connection string. Because the name-taking overload is public, any caller can point the helper at a different configuration entry. I want only one entry point, tied to NAZWA_POLACZENIA. So I fold the lookup into the parameterless constructor and drop the overload, rather than making it private, since nothing inside the class would use it.

Removing a public constructor breaks compilation for any caller that passes a name. I still need to search the solution for such calls and switch them to the parameterless form, checking that none relied on a different entry. The missing-entry check stays, and its message now names NAZWA_POLACZENIA. A test should pin down two cases. With that entry configured, the helper initializes without error. Without it, construction throws an exception whose message contains the expected connection name.